The routine that adds OPC Data Access error details to an exception tracks which details to emit with five booleans named exists1 through exists5. The meaning of each lives only in a comment that maps numbers to details. Reading the switch over error IDs means looking up that comment for every assignment, and a wrong number would go unnoticed. The sibling routine for COM/connection errors has the same problem. I want the flags to say what they select, so the mapping from error ID to emitted details can be read directly. Behaviour must stay exactly the same.

The method first captures the inner exception and reads the error ID. It sets exists3 when the exception's Data contains a DAQuality entry. Then it switches on exact, case-sensitive error ID strings of the form "{namespace}name" and sets some of five flags. After the switch, it emits detail blocks in a fixed order: item ID, browse filters, access path, requested data type, property ID. Each block asks getDataItemFunction for an object and skips the detail if the result is null or of another type. The numbering is arbitrary. 1 is access path, 2 is browse filters, 3 is item ID, 4 is property ID and 5 is requested data type, so it does not even match the emission order. That mismatch makes it easy to misread the cases.

The cause is just naming, with a comment trying to make up for it. The fix I want is to rename the locals after the detail each one selects: addAccessPath, addBrowseFilters, addItemId, addPropertyId, addRequestedDataType. Once the names say it, the number-to-meaning part of the comment goes away. I keep the sentence saying each flag selects one block of details emitted after the switch.

I considered other ways. The emission order suggests replacing the five booleans with a [Flags] enum. I could also fold each case's work into a table keyed by error ID, since most cases only set the item-ID flag. Both would be a bigger structural change to code that seems to be kept in step with a generator; the comment inside the switch mentions the code generator. Renaming keeps the shape identical, so anything that regenerates or compares the switch still lines up. It also keeps the review trivial. I'm not merging duplicate cases or reordering them for the same reason.

I have to make sure every assignment moves together, and the mapping matters most here. E_BADTYPE sets item ID and requested data type. E_INVALID_FILTER sets browse filters and item ID. E_INVALID_PID sets item ID and property ID. E_UNKNOWN_ITEM_PATH sets access path and item ID. Every other listed ID sets only item ID. The DAQuality check before the switch becomes addItemId as well. An unlisted ID still leaves the flags unchanged. The two blocks that each fetch "ItemDescriptor" separately stay separate, and so does the comment that explains it.

The sibling method that builds COM-level details has the same exists1 to exists5 pattern, with its own meanings: client presence, COM security, machine name, process bitness and server class. I'll rename it the same way: addClientPresence, addComSecurity, addMachineName, addProcessBitness, addServerClass. That way the two read consistently. Its RPC_S_SERVER_UNAVAILABLE, CO_E_CLASSSTRING and CONNECT_E_CANNOTCONNECT cases, and the non-NI server branch, need the same care so that each flag maps to the right detail.

Tests should pin the output, not the names. For each listed DA error ID, the details added to the outermost exception should be exactly the expected set, in the fixed order. A DAQuality entry in Data should add the item-ID detail for an unlisted ID. A getter returning null, or a value of the wrong type, should suppress only that detail. If such tests already exist, they should pass unchanged, and that is the real check that this is a rename only.